When the customer history report fails to load, for example because no active customer is selected or the data fetch throws, the error is logged but the report viewer keeps showing whatever it showed before. That stale report misleads the user. On failure the viewer should be hidden.

The report-loading method reads cmbCustomerName.SelectedValue.ToString() and calls CustomerSessionBO.GetDataForCustomerHistoryReport with the customer id and the two dates. If rows come back, it goes on to show the report. Any exception falls into a catch that only calls Log.ErrorLog, and the comment says the screen is left as it was. So when SelectedValue is null because no active customers were bound, or when the fetch fails, CustomerHistoryReportViewer stays visible with the previous customer's or previous date range's data. Nothing tells the user that this run did not work.

The smallest fix is to set CustomerHistoryReportViewer.Visible = false in the catch after logging, and to update the comment to say so. That matches how the viewer is probably already hidden on the empty-result path, which still needs a look, rather than adding a separate null check in front of every call. A test should pin down that an exception thrown at SelectedValue, or one thrown by the fetch, leaves the viewer hidden and still logs the error.